The purchase tests are still parked outside the build, behind a note saying they wait for the purchase screens, APIRequest and DataManager to compile. Those now compile, so the tests should build and run with the rest of the suite. Two of them assume things the real screens do not do. The English benefit check does not account for the home screen asking for the benefit again. The quit-counter test pokes a private method on a half-built offer popup instead of opening it as a player would. Both should test the real flow so they guard actual behaviour.

The file opens with a note that it is left out of compilation until the purchase screens, APIRequest and DataManager build. Those dependencies now compile, so the note goes and the file joins the build. Once these tests run for real, two of them assume things the production code probably does not guarantee.

The first is the English benefit test. It clears the benefit source and asserts that BenefitClass.isON_English() is false. Then it back-dates KEY_TIME_SHOW_POPUP_BENEFIT by eight days and asserts true. In the real app the home screen's callers set BenefitClass.isShowBenefitOnHomeEnglish before asking again, and isON_English probably depends on that flag. So I set the flag to true right before the second assertion, with a comment tying it to HomeManager's callers. I leave the check that KEY_SHOW_CATEGORIES_BENEFIT reads DataInfo.NO as it is.

The second is the quit-counter test, and it needs more work. Today it builds one SpecialPackageController on an inactive object and sets only btnJoinMHBL. It runs KeepUserPackageSpecial.OnExit twice and calls the private ShowJoinMHBL by reflection after each quit. That skips how the offer really works. The popup builds its join buttons when it is enabled, and OnExit leaves the scene, so the same controller would not survive between quits. Calling a private method on a popup that never activated proves little, and it may fail once the enable path touches fields the test never set.

So I restructure the test around two local helpers. Quit(count) mirrors a real exit. It adds a WaitingCycle with a load object standing in for the scene's CircleLoading spinner, since OnExit probably shows it. It adds a fresh KeepUserPackageSpecial with Canvas2 set and calls OnExit. It waits until KEY_NUM_TOTAL_QUIT_PACKAGE_MHBL reaches the expected count, then runs a few frames so the home scene can load. OpenOffer() builds a new popup each time with everything its startup needs: btnJoinMHBL, an empty points list, btnNext, btnPreview and a HorizontalScrollSnap for horizontalScroll. It then activates the popup, runs two frames and returns the join buttons. The exact field set is my reading of what the controller touches on enable. If it reaches for more, the test will fail loudly rather than pass by accident.

The edge that matters is the count boundary. After one quit every join button must still be active. After the second quit every one must be hidden. Because each popup is new, the check reads only the persisted quit count, with no state carried over in the controller. RunUntil with a clear label keeps a stalled quit from hanging silently, and waiting for the exact count makes sure the second quit really counted.

Nothing else in the file changes. The freeButton test and the sign-in helpers stay as they are. The helpers are local functions so the test keeps its single-fact shape and does not add fixture state other tests could trip over. What the test should pin down is simple: two confirmed exits from the keep-user panel hide the offer's join buttons the next time the offer opens, and one exit does not.